Some local variable names in the house service describe the wrong thing, which makes the code harder to read and review. The result of the duplicate-identity check is called `hasCards`, although it checks whether another house already uses the same identity type and citizenship number. The list of machine ids that receive the MQTT push is called `vm`, which suggests a view model. I want these names to say what the values are, so a reader doesn't mistake the identity check for a card lookup. Behaviour, exceptions and message contents must stay exactly as they are.

In the add and update paths, the house service builds an expression over `Db.House` that matches on house type, identity type and citizenship number. It runs `AnyAsync` on that expression and throws `ArgumentException` with `Resx.identity_card_repeat` when a match exists. The boolean holding the result is named `hasCards`. Nothing in the query involves cards, so the name probably comes from a copy of nearby card logic. A reader could easily think cards are being counted. `identityExists` states the real meaning.

The add, update and delete paths each call `GetTargetIdsAsync` and pass the result to `mqttService.PushAsync` alongside a `LocalMqttMessage`. That method returns `string[]` of target ids, but the local is called `vm`. `targetIds` matches the method name and the parameter's role. I'm renaming rather than inlining the call. In `DeleteAsync` the ids are fetched before `SaveChangesAsync` and pushed after it, so the ordering matters. Inlining the call into `PushAsync` would move the lookup after the save, when the house row may already be gone. Keeping a named local keeps the ordering exactly as it is.

This is a purely local rename, so there is no edge-case behaviour to consider. The query expressions, the exception type and resource string, the message `Type` and `Data`, and the order of save and push all stay the same. The same kind of naming cleanup fits elsewhere in the application layer, and I'll apply it in those files in the same pass. Card push messages named `rs` become `cardMessage`, and indoor machine id arrays named `masters` become `indoorIds`. The IP helper's `then` byte span becomes `iba`, the fetched media position `content` becomes `position`, and the room-struct `ls` node name becomes `name`. Each is used only within its own scope, so no callers change.

No new test is strictly needed. Existing tests should pin down that adding or updating a house with a duplicate identity still throws the same `ArgumentException`. They should also check that the push still goes to the same target ids, including on delete, where the ids are resolved before the save.